When a player buys a second roster (Roster B) from the team lobby, nothing checks that the gold and cash shown in the top bar afterwards match what the server actually keeps once the price is taken. If the client shows stale or locally computed figures, the player sees the wrong money and the mismatch goes unnoticed. I want an end-to-end test covering this purchase. It should confirm the success message, that the saved account has two rosters, and that the top bar's gold and cash equal the saved values.

The test class already drives the client through Person.Restart with a click script. It also prepares accounts through Lobby helpers such as Enter, ByMail and Home. Nothing yet exercises the roster purchase and compares the displayed money with server state. The risk is that the top bar is refreshed from a client-side guess rather than from the server's response, which would drift from the real balance.

I fund the team first by mailing gold and cash. I read the price from ManageRosterAddTBL.GetData(2) and send rosterAddMoney + 1 and rosterAddCash + 1, so the purchase is affordable and a nonzero balance remains, which makes a wrong figure visible. The restart runs under its own name, "roster-b". That means the roster is bought on a copy of the team and the other tests keep a single roster. The script enters the game, opens team management, clicks Roster_B, confirms the message box, then dumps MessageUI and MainTopUI.

For the assertions, the message label must carry string 925250. Then I parse the server's accounts.json from the per-process temp folder and find the team by Lobby.TeamName. rosterCount must be 2, and the top bar values must equal point and cash. The labels are formatted with thousands separators, so I parse them with AllowThousands under the invariant culture. I take the last matching line in case the label is dumped more than once. The exact save layout, such as the field names, is an assumption about the server's save format that I still need to confirm.